When any of the type or status endpoints in this eCTD plugin controller fails, the 500 response carries the whole caught exception object as its body. Callers get a large, noisy payload holding internal messages and stack details they have no use for and should not see. Serializing an exception may not even work reliably, so the error response itself can misbehave. Failures should return a plain 500 status with no exception content. The error should still be logged on the server as it is today, and success responses must not change.

Every action in this controller follows the same shape. It calls into the service inside a try block, and a catch on Exception writes a line through Log.Error with the method name and the exception. It then returns StatusCode(500, ex). This holds for all twelve actions: GetStatusList, GetTypeList, SaveType, DeleteType, IsTypeUsed, UpdateType, DeleteStatus, IsStatusUsed, UpdateStatus, SaveStatus, IsTypeSystem and IsStatusSystem. Passing ex as the value makes the framework try to serialize the full Exception object into the response body.

That is the source of the trouble. An Exception graph pulls in the message, the stack trace, inner exceptions and reflection members such as TargetSite. Callers get internal detail they have no reason to see, and the body is large and inconsistent from one failure to the next. Depending on the serializer the project uses, writing out reflection types like that can probably fail outright, which would turn a handled error into a second failure while the response is being written. The client needs only one fact, that the request failed on the server. The diagnostic detail already goes to the log through Log.Error.

The fix I'm going with is to keep the status code and drop the body, so each catch returns StatusCode(500). I considered two alternatives. One is a sanitized message or a ProblemDetails object. The other is replacing the twelve try/catch blocks with a single exception filter or middleware. Both are reasonable, but each changes the response contract or the error-handling structure beyond what is asked. The per-action pattern is already established here, so the smallest consistent edit is to change only the return in each catch. The Log.Error calls stay exactly as they are, so nothing is lost on the server side, and the success paths inside each try are untouched.

The main edge case is a client that reads the body of a 500 from these routes, for example a front end that shows ex.Message or parses the JSON. It will now get an empty body. I still need to check the callers of these type and status endpoints to confirm nothing depends on that content. Other controllers in the plugin probably use the same StatusCode(500, ex) pattern and would want the same treatment for consistency. That needs a look, but it is outside this file.

A test should make the underlying service throw for each action. It should assert that the result is a 500 with no value attached, where before the exception object was the value. It should also check that Log.Error is still called with the matching method name. A companion case should confirm that the normal path still returns the same result as before.